When a second IVE_Log component appears while one already exists, it should not wipe the application log file or start listening for log messages. Today a duplicate clears the log the first instance is writing to, and it may also leave a stray log subscription behind.

Right now Awake checks whether Instance is set and is not this. If so, it calls Destroy(this), but execution then drops past the if/else. That path still runs File.WriteAllText(ApplicationLog, string.Empty), which clears the file the real instance is writing to. It also adds Application_logMessageReceived to Application.logMessageReceived. Destroy only takes effect at the end of the frame, and nothing ever unsubscribes. So the static event can keep a reference to a dead component and keep calling into it.

Returning right after Destroy(this) skips both side effects for duplicates. I could instead move the truncate and subscribe into the else branch, but an early return keeps the flow flat. Separately, the surviving instance should unsubscribe in OnDestroy so a destroyed logger stops getting callbacks. Unsubscribing a handler that was never added is harmless, so the duplicate going through OnDestroy is fine. A test should create two instances, log something, then check the file still holds the first instance's content and a message goes in only once.